The weapon controller quietly skips its ammo display and pick-up button whenever the GUI controller is missing. A broken scene setup then looks fine and never shows up as an error. If the GUI is missing during play, it should fail visibly, so that runs and tests catch it.

Today the `receiver` property returns null when `GuiController.Instance` is null. `updateGui` returns early on a null receiver, and the pick-up paths only call `showPickUpWeaponButton` or `hidePickUpWeaponButton` after a null check. So a level without a working GUI controller still plays, but ammo never updates and the pick-up button never appears, with nothing logged. In a real level the GUI controller should probably always be there. The guard mainly hides wiring mistakes. I will drop it and read `GuiController.Instance.GuiReceiver` directly. I could log a warning instead, but the test harness now probably fails a test when a game script throws, so a plain null reference is the clearer signal.

The `weapon == null` early return in `updateGui` stays, because having no current weapon is a normal state. I still need to check any scene that creates a weapon controller without a GUI controller, such as menus or test setups, because those would now throw. A test should play a level, walk onto a weapon and away again, switch weapons, and assert that no script exception was recorded and that the pick-up button toggles.